The tag-allocation routine in WebViewUnity, createNewTagForName, uses meaningless local names like num, num2 and text. That makes it hard to see how a new view tag is picked. Give the locals descriptive names so the logic reads plainly, with behaviour unchanged.

Right now createNewTagForName starts a counter at 10, creates dicViews if it is null, and walks its keys. Each key is coerced to a string if it isn't one already. The value stored for that key is unboxed, and when the counter is less than or equal to that stored value, the counter moves to one past it. The final counter is stored under viewname, logged, and returned. In effect it finds the largest tag in use and goes above it, with 10 as the floor. The names num, num2 and text hide that intent.

I'm only renaming: num becomes tag, num2 becomes usedTag, text becomes name. The comparison, the increment, the enumerator update call, the log message text and the return value all stay the same. I'm not touching the RuntimeServices coercion or the enumeration pattern, because that would risk changing behaviour. The names are local, so nothing else needs to change. An existing or simple test should still pass: with an empty table the first tag is 10, and with tags 10 and 15 in use the next is 16.